Across the serializer's per-enum Read overloads, the first parameter is named `x`, while the matching Write methods for the same enums call their enum argument `value`. The mismatch makes the paired methods harder to read and compare, and it leaves doc comments and code using different words for the same role. I want every per-enum Read overload, in this file and its sibling, to name that parameter `value`, matching Write. Behaviour must stay exactly as it is: same numbers accepted, same exceptions on unknown numbers, same results.

Each enum in this partial class of mw_serializer0 has a Write and a Read. The Write side switches over its argument and passes `value` to ProtoBuf.ProtoWriter.ThrowEnumException when it meets an unknown member. The Read side takes an argument named `x` plus the ProtoBuf.ProtoReader. It starts result at default, reads an int with source.ReadInt32, and maps it through a switch. The enum argument is never read. As a sibling doc comment says, its type only picks the overload. So `x` is a leftover name with no meaning, and it differs from the name Write uses for the same enum type.

The fix is a pure rename of that first parameter to `value` in every Read overload: AttrType, InsType, SpeInsType, GroupInsType, CityType and SignType here, and ItemType, PetType, RewardType, SysNtfType, TaskType and TaskConditionType in the sibling file. I keep the parameter rather than dropping it. Overload selection depends on its type, and removing it would mean renaming the methods and touching every call site. A discard-style name would also break the symmetry with Write that I am after. The signatures otherwise stay identical, so positional callers compile unchanged.

The edge cases come from the compiler. If any Read body declares a local or pattern variable called `value`, the new parameter name collides and the build fails. The bodies I can see use only `result` and `tmp`, but I still need to scan each switch fully. Because `x` is never referenced, no body use needs renaming. If anything calls these private methods with a named argument `x:`, it breaks. That seems unlikely, but I should search the class to be sure.

The doc comment on the ItemType overload still says "The x argument is never read". After the rename that sentence points at a name that no longer exists, so it needs updating to `value`, along with any other comment in either file that mentions `x`. I should also check whether whatever produces or maintains these overloads would reintroduce `x` for new enums. If so, the naming convention has to be carried there too, or the inconsistency comes back.

Testing is mostly about confirming nothing moved. A clean build across both partial files is the main check. Beyond that, round-trip tests for a few of these enums should confirm that each Read still returns the member that Write emitted. A test should also confirm that an unknown number still makes Read throw rather than return the default. Those tests pin the existing behaviour, so a rename that accidentally shadowed something would show up immediately.